The shadow component is full of null checks written as `(bool) (Object) x`, double casts that do nothing more than Unity's built-in implicit bool conversion on objects. They make the shadow creation, deletion and play/stop paths harder to read, and they are out of step with the plain `if (!go)` style used elsewhere in the project. I want these checks written in the ordinary Unity idiom, with exactly the same behaviour: destroyed or missing objects still count as absent, and the same errors are still raised when instantiation or the SpriteRenderer lookup fails.

Right now every existence check in this component goes through two explicit casts. Examples are `original` after instantiating `AASettings.spriteShadow` or `AASettings.spotShadow`, `ShadowRend` after `GetComponent<SpriteRenderer>()`, `UseFixedSprite`, and `ShadowTrans` in `DeleteShadow`. The `(Object)` cast upcasts to UnityEngine.Object, and the `(bool)` cast then calls its implicit conversion, which is false for null and for objects that have been destroyed. Because `original`, `ShadowRend`, `ShadowTrans` and the sprite all probably already derive from UnityEngine.Object, the implicit conversion applies directly to them. The casts add nothing.

The cleanest fix is to write `if (!original)`, `if (ShadowRend)` and so on. I choose that over `!= null` because the bool conversion keeps exactly the same semantics as today. A `== null` comparison would also go through Unity's overloaded operator, but it reads differently from the rest of the code and is easy to mistype later as `is null` or `?.`, and those skip the destroyed-object check. One point to watch is `UseFixedSprite && ActualShadowType == ShadowTypes.SPRITE`. That only compiles cleanly if `UseFixedSprite` is a Unity object type, such as a Sprite, so I should confirm its declared type. The same holds for the others. If any of them is typed as a plain interface or System.Object, the bare form will not compile, and that case needs a look.

This fits the tidy-up happening in other files, where redundant `(GameObject)` and `as GameObject` casts are dropped after `Instantiate` and a needless `(uint)` cast is removed. I'll keep the scope the same: the RaiseError messages, the hideFlags, the `AATime.SafeDestroy` call and the enable and disable logic in Init, Play and Stop all stay as they are.

Since behaviour should not change, tests should confirm the existing contract still holds. CreateShadow should return the "Cannot instantiate..." error when instantiation yields no object. It should report the SpriteRenderer error when the component is absent. DeleteShadow should tolerate a ShadowTrans that has already been destroyed. Play and Stop should toggle `ShadowRend.enabled` only when the renderer exists. A fixed sprite should only apply for the SPRITE type.